The `DistinctByExt` extension in ZenveFen.CollectionExtensions always compares keys by default equality. That is no use for keys like Revit curves, where two different objects with the same end points should count as the same. Callers need to be able to say how keys are compared, and the existing call must keep working as before.

Today `DistinctByExt(source, keySelector)` builds a `HashSet<TKey>` with the default comparer. It walks the source and yields each item whose key is added to the set for the first time. For reference-type geometry keys such as `Curve`, that means identity or default equality. Duplicate segments with matching end points all come through. The other work in the project probably wants to drop these using a curve comparer that ignores direction.

I'll add an overload that takes an `IEqualityComparer<TKey>` and hands it to the `HashSet` constructor. The existing two-argument overload becomes a thin call with `EqualityComparer<TKey>.Default`, so there is one body to maintain and its behaviour stays the same. I'm deliberately not keying on some derived value such as end-point tuples. That would push tolerance logic onto every caller.

A null comparer passed to the `HashSet<TKey>` constructor should fall back to the default comparer, so that needs no special case. Tests should pin down that the first item per key is kept and source order is preserved. They should also show that a custom comparer merges keys the default comparer would keep apart. Finally, the old overload should still give the same results.